Clean up the selected-item sync code for the RadTreeView. It looks up the item's container twice and keeps a list in the selection-changed handler that nothing ever uses. This makes the code harder to follow and does redundant work, and behaviour must stay the same.

When the bound source changes, the handler asks `control.ItemContainerGenerator.ContainerFromItem(source)` for the container and stores it in a variable named `item`. It checks that for null, then calls `ContainerFromItem` a second time to cast and set `IsSelected`. The second call is wasted work. The name `item` is also misleading, because the value is a container and not the data item. I'll call `ContainerFromItem` once, name the result `container`, and cast that same value to `RadTreeViewItem` before setting `IsSelected`. The null check stays as it is, so unrealized or non-top-level items are still left unselected, as the comment says.

In `control_SelectionChanged`, `_treeViewsToCompare` is created and then apparently never read. The rest of that handler still needs a look to confirm this. If it is unused, I'll drop it and leave the `_selectors` loop alone. A test should confirm that setting the bound item on a realized top-level node selects it, and that a non-realized item selects nothing.